The test hosts that drive the plugins' Windows Forms dialogs each carry their own copy of the same machinery: finding a named control on a form, raising a form's private event handler, answering a file chooser, and polling open windows to answer message boxes and hand each form to the test. The Revit measurement host runs its own timer loop for this. The copies drift apart and every fix has to be made several times. The wanted outcome is one shared way of driving dialogs, used by every host and test, with the measurement tests behaving as they do today.

Today `Misure_Host.Esegui` drives dialogs itself. It starts a WinForms timer that ticks every 100 ms and walks `Application.OpenForms` on each tick. For any form with a private `msgbox_text` field it records the text in `Messaggi`, sets `DialogResult` from `Risposta`, and closes it. Any other modal form it records in `Finestre` and passes to `Guida` through `BeginInvoke`, because on Mono a timer does not tick again while its handler is still running. Once `Secondi` has passed it disposes whatever modal forms are still open and fails the test. The measurement tests also use `Controllo<T>`, `Evento` and `Scegli_File`, which they currently call unqualified. The AutoCAD tests call their own `AutoCAD_Host.Controllo`, and the export tests have an `Export_Pilota` of their own.

These are three copies of one idea. The reflection lookup of controls and private handlers, the message-box capture and the file-dialog answering all belong in a single `Dialoghi` class that every host calls into. I am moving `Misure_Host.Esegui` onto `Dialoghi.Esegui`. The command still runs through the host and `Guida` still receives each form. Message boxes are still answered OK or Yes, their texts still end up in `Messaggi`, and form type names still end up in `Finestre`. The per-call `Secondi` argument goes away because no measurement test passes it, so the time limit lives in the shared driver. I need to confirm it still ends a stuck run and fails the test instead of hanging.

In this measurement test file I qualify every call as `Dialoghi.Controllo`, `Dialoghi.Evento` and `Dialoghi.Scegli_File`. I am not adding a `using static` here the way the AutoCAD test file does. This file leans heavily on `Misure_Host` members (`Esegui`, `Voce_Menu`, `Nuova_Regola`, `Seleziona_Riga`, `Righe`, `Messaggi`), and `Dialoghi` has its own `Esegui`. Importing both statically would probably leave it unclear which `Esegui` a bare call resolves to, and a reader could not tell which class a helper comes from. Explicit qualification costs a few characters per line and removes that doubt. The AutoCAD file has fewer host calls, so a static import reads better there.

The call sites keep their semantics. `Evento` is still called both with and without a sender control, so `Dialoghi.Evento` needs both forms. `Controllo<T>` must still find nested controls such as `GridFormule`, `ListaTreeView` and `txWBS` by name inside the form. The Mono note about selecting the first grid row before the import menu item still applies and stays. The WBS test opens `Form_Elenco_Wbs` twice, once in tree mode and once in list mode, from inside another form's handler. That nested case only works if the shared driver still hands later forms to `Guida` while an earlier one is still inside its callback. The shared driver must keep that out-of-tick dispatch.

Other files move with this. `Misure_Host` loses its timer loop and its `System.Diagnostics` and `System.Reflection` imports. The AutoCAD tests switch to the shared helpers and read captured messages from `Visti` instead of `AutoCAD_Host.Messaggi`. Their hide and show commands no longer need a dummy `F => F.Close()`. The export tests replace their pilot with `Dialoghi.Esegui` around `RevitHost.Comandi.Esegui`.

The existing measurement tests are the check, unchanged apart from qualification. The rule saved through `BtnSalva` must still write the expected `.dei`. An invalid "Parti uguali" value must still produce the `Messaggi` entry starting with that text. The duplicate dialog must still route to `BtnOk` or `BtnCorrente`. Material selection must still pick "Laterizio", the cross-project import must still capture the same `Viste`, and the WBS add, modify and delete steps must still capture the same `Passi`.